The catalogue data-access methods in MicroCore return bare integers as status codes. 4 means success and 1 means the SQL call threw. Callers compare against the same literals, for example the price-summing loop that keeps going while the result equals 4. Nothing in the code says what these numbers mean, so readers have to guess, and one mistyped literal could break a check without anyone noticing. Every success and failure return in the product-assembly, component, price and URL-reference code should use the project's named result states. Callers should check against those names too. Behaviour must not change.

Today each method in this product-assembly class follows one pattern. It builds SqlParameters, runs a stored procedure or reader inside a try, and sets lResult to 4 once the read or execute completes. In the catch it fills a log request, writes it through _MicroCore.LogObjectMod, and sets lResult to 1. The method then returns lResult. This covers reading the assembly ID for a product, reading component-of-product IDs and component group IDs into lists, creating an assembly through sp_create_ProductAssembly, and deleting one through sp_delete_ProductAssembly. The same 4/1 convention appears in the price, component, URL-reference holder and URL-reference classes. Callers depend on it: the total-price computation loops while lResult == 4 and only reads a component's price if the previous call returned 4.

The trouble is not wrong values but the lack of names. Nothing in these files documents what 4 or 1 mean. A reader who sees "while (lResult == 4 ...)" has to go find a producer to understand it. The project already has a RESULT_STATE enum, used elsewhere as a cast to int, with FINISHED and SQL_QUERY_ERROR members. I'm assuming FINISHED is 4 and SQL_QUERY_ERROR is 1. I need to confirm that in the enum definition before touching anything, because the whole point is that no behaviour changes.

I'll keep the int return type and cast the enum at each assignment, as in (int)RESULT_STATE.FINISHED. The alternative is changing the signatures to return RESULT_STATE, which would be cleaner. But it would ripple into every caller, including code outside catalogue that may store these results in ints or pass them on, and it would turn a mechanical rename into an API change. The cast keeps the binary contract and lets the meaning show at the call site. The ref/out parameters and the logging blocks stay as they are.

The edge cases are about what I must not change. Some methods in the related files only set the success code inside "if (aReader.Read())". That means a method can return whatever the initial value was when no row is found. I'm replacing literals only, not reshaping that flow. Two methods in the components class return directly from try and catch instead of through a variable, so those returns get the same cast. Consumers matter as much as producers: the price-summing loop and its inner check must switch to RESULT_STATE.FINISHED so producers and consumers stay consistent. I'll also grep the wider code for "== 4" and "== 1" tied to these calls, and for any remaining "lResult = 4", "aErrorCode = 4" or "ret = 4", in the files not covered here.

Tests should pin down that each method still returns exactly the same integers. A successful call should give the FINISHED value, and a forced database exception should give SQL_QUERY_ERROR. A test that asserts those enum values equal the old literals would catch anyone renumbering the enum later. The price total over several chosen components should come out the same before and after.